The XML doc summaries on this aggregate component's element properties are misleading. Each one describes an "Ensure<Name> method", but these are ordinary get/set properties such as ID, SizeTypeCode, MeasurementDimensionCollection and LoadingLocation. IntelliSense therefore shows callers a method that does not exist, and the text hides what matters most: reading the property creates an empty element when none is set. Please reword every property summary so it says plainly that it gets or sets the element and that a read creates a missing one. Keep the UBL 2.0 occurrence bounds.

Every element property in this class (ID, TransportEquipmentTypeCode, the type codes, the indicators, Information, the two collections, the temperatures, the parties and LoadingLocation) carries the same templated summary: "Ensure<Name> method instantiates the underlying element if it has not been previously set." Each one is a public property marked XmlIgnore that fronts a double-underscore backing field such as __LoadingLocation. The summary calls it a method and gives it a name nobody can call. Someone hovering over TransportEquipmentSealCollection sees "EnsureTransportEquipmentSealCollection method" and is left confused.

The inline comments already explain the behaviour correctly. Reading ID creates an empty ID. Reading MeasurementDimensionCollection just to count its items adds an empty collection. Reading MinimumTemperature creates that element on its own. The seal list is created on demand so callers can add to it without a null check. The summary is the only part of each property that is wrong. It is also the only part callers see in tooling, so the useful facts are hidden where readers never look.

I'll reword each summary into a single short sentence: "Gets or sets <Name>; a read creates the element when it is missing." This follows the usual .NET wording for properties, and the allocate-on-read side effect ends up where callers will notice it. I considered cutting the summaries down to just "Gets or sets X" and leaving the side effect to the inline comments. I decided against it, because the side effect is the one surprising thing about these properties. It changes what gets serialized, since a read leaves a non-null backing field behind. I also won't rename anything or add real Ensure methods. The goal is accurate documentation, not a new API, and renaming public properties would break callers.

The trailing "UBL 2.0 OccurrenceMinimum=0 OccurrenceMaximum=1" stays as it is on the scalar properties. "OccurrenceMaximum=unbounded" stays on MeasurementDimensionCollection and TransportEquipmentSealCollection. For the collections, "creates the element" is slightly loose, because a read creates an empty collection rather than an element. I'll keep the wording uniform anyway, since the inline comments on those two properties already describe the collection case. The "## BEGIN Element Ensure methods" region marker is a section label and not caller-facing docs, so I'll leave it alone. The setters and getters stay exactly as they are.

This is part of a wider cleanup of doc comments across the library. Elsewhere the version references are being moved back to UBL 2.0, and some Order summaries (AccountingCustomerParty, PaymentMeans, MakeSchemaCompliant) are being corrected to describe what they actually do. Other aggregate component classes probably use the same generated "Ensure<Name> method" text on their properties, and they should be checked for it and fixed the same way.

No behaviour changes, so there is nothing at runtime to test. The checks that matter are that the project still builds with XML documentation output enabled and that no warnings appear about malformed doc comments. A quick search of this file for "method instantiates" should return nothing. If the project has any test or lint step that checks doc text for the occurrence bounds, it should still find the OccurrenceMinimum and OccurrenceMaximum values unchanged.